The generated scripts that drive the trap crane and lair platforms give their comparison locals meaningless names. In this file they are switch_as and switch_by, and in sibling files they are _1, tempVar0 or __temp1. Whoever reads or debugs the platform lowering logic has to trace each local back to its source before they can tell what is compared with what. I want these locals named for what they hold: the crane position, the platform position, and the Subtract result. The names should be the same across every generated script that uses this pattern. Behaviour must not change.

In this file the lowering handler reads localVar_tempInt1 once into switch_as, right after the Subtract call. It then runs two mutually exclusive ifs: one for the value equal to 1 and one for it not equal to 1. Further down, in the null-sequence fallback, switch_as takes localVar_TrapCranePosition and switch_by takes localVar_CurrentPlatformPosition. Three comparisons then choose a path. Greater-than dispatches the 3544081f Subtract point, equal plays LowerCentered, and less-than dispatches the cf755dd1 Subtract point. The logic is fine. The names are the problem, because switch_as means the tempInt1 difference in one block and the crane position in another. The sibling scripts for the lowering and raise paths and the lever use _1/_2, tempVar0–4 and __temp1 for the same ideas.

I'll rename rather than restructure. The surrounding comments depend on the copy-once form. The values are read into locals so that a Subtract dispatch which changes the live fields cannot push control into a second branch. That is why these are separate ifs and not an else chain. Folding the locals away, or turning the checks into if/else, would touch that behaviour, and behaviour is exactly what I'm not changing here. So in this file switch_as becomes difference in the first block. In the second block switch_as becomes cranePosition and switch_by becomes platformPosition. The comment that names the copied variable needs updating too, since it refers to it by name.

Scoping needs a look. The two uses of switch_as sit in different method bodies, so difference and cranePosition/platformPosition don't collide. I should still confirm that no other local in each scope already carries those names. The (int) casts stay as they are, since they're harmless. The other generated files get the same vocabulary. In the crane-and-platform comparisons, _1/_2 and tempVar0–3 become cranePosition/platformPosition. In the Subtract-result checks, _1 and tempVar4 become difference. In the lever handler, __temp1 becomes cranePosition, because it holds only the crane position. If these scripts are regenerated, the generator's naming probably needs the same change or the old names come back, so that needs checking.

Since this is a pure rename, a test should confirm that branch selection is unchanged. For crane greater than, equal to and less than the platform, the right Subtract point fires or the centered sequence plays, and only one path runs. A Subtract result of exactly 1 takes the side-specific branch, and any other value takes the plain Lower or Raise sequence. On the lever, a position above 1 moves and a position of exactly 1 plays CantMove.